Call sites in the pause panel's character-receiving path use the character table through names like A.f.mr and A.f.SetMaxLvOpenList. These names say nothing about what they do, which makes the new-history flag and max-level handling hard to follow. Callers should read clearly and behave exactly as they do now.

In ClickPausePanelButton, when a character object ends and isNewCharacterHistory is true, the code calls A.f.mr(data.character, true) before UserManager.instance.AddCharacter(data). On the "maxlv_list" property it hands the reader to A.f.SetMaxLvOpenList. The class A.f and its members are being renamed to readable names: CharacterTable, SetNewHistory, GetName, GetGrade and so on. Every caller therefore has to move together or the build breaks.

For this file the fix is only a rename at the two call sites. The arguments, the ordering (set the flag, then add the character) and the true value stay as they are. I'll keep the rename purely mechanical and not change any logic. Other callers in LobbyMain, RewardCharacterUI, ShopItemSlot and elsewhere need the same update. I should still grep for leftover A.f. references, including in comments, since RewardCharacterUI's doc comment still mentions mr. A test should confirm that new-history marks and the max-level open list are recorded exactly as before.